The synchronous resolve calls, ResolveHostName and ResolveAddresses, are unreliable. They can return before the DNS lookup has finished, so callers may get an empty or stale host name or address. When a lookup fails, the caller is not told. Worse, a resolver failure raised while the lookup is being completed can escape on a background thread. The slot for that lookup then stays taken. These calls should block until their own lookup is done, return its result, and throw the lookup's error when it fails. A failed lookup must always free its slot.

Each lookup takes a slot in requestTypes, where a nonzero entry means the slot is busy. StartLookup records the lookup type, increments pendingCount and calls Dns.BeginResolve, passing the slot number as the async state. OnLookupCompleted later reads the slot back and completes the lookup. It decrements pendingCount and clears requestTypes[slot], and it reports any error through the listener. ResolveHostName and ResolveAddresses call LookupHostName and LookupAddresses and then return the hostName and firstAddress fields straight away. Those helpers probably only start the lookup, so nothing waits for the callback. The sync calls can read the fields before the callback has set them, and a failure never reaches the caller as an exception.

There is a second problem in the callback. Dns.EndResolve runs before any try block, and the handlers catch only System.IO.IOException. A resolver failure is probably not an IOException, so it escapes the callback on a pool thread. The bookkeeping after the try never runs in that case: requestTypes[slot] is not cleared and pendingCount is not decremented. That leaks the slot, and any waiter would spin forever. I will move EndResolve into both the host and the address try blocks and widen the catches to System.Exception. Every failure then becomes a CoreException and goes through the normal path that frees the slot.

For waiting, the simplest route reuses the slot state that already exists. StartLookup will return the slot it claimed. A per-slot array, slotErrors, will hold the error of the last lookup in each slot. StartLookup resets that entry to null under the lock. The callback stores the error just before it clears requestTypes[slot]. A new WaitForSlot polls requestTypes[slot] with a short sleep until it reads zero, then throws slotErrors[slot] if it is set. A wait handle per slot would be cleaner, but polling keeps the change local and matches the existing convention that zero means the slot is free. Ordering matters here. The error must be written before the slot is released, or the waiter could see a free slot with no error yet. I also need to check that hostName and firstAddress are assigned before that release, in the part of the callback I am not touching.

The listener keeps getting its error notifications as before. A sync caller will now also get the exception, so a failed sync resolve can surface the error both ways. I should confirm that is acceptable for existing event users. I also need to check that LookupHostName and LookupAddresses still compile against StartLookup returning int.

Tests should cover four cases. A sync resolve of a valid host returns the resolved name or first address, not an empty string. A sync resolve of an unresolvable host throws a CoreException instead of hanging or returning empty. After such a failure the slot is free again and pendingCount is back down. A following successful lookup in a reused slot must not rethrow the earlier error.